The indexed acquisition has older copies of several members, such as the branch-selection readers and the export-destination setup. Those copies depend on session and rescan members that no longer exist, so they are being moved out of the build. Some call sites in this part still use the old members or old argument names, and the project will not compile until they switch to the current versions. Panel targets, runtime branch capture and exports should behave exactly as before: the same selection, the same folder check and the same protected identities on export.

Three places in this part still rely on the old members or old argument names. The export path passes a lambda that calls AnalysisExportDestination.Create with the folder, name, cancellation and the captured protectedIds. ReadPanelTargetAsync calls CaptureRuntimeBranchAsync with the named argument selectFile, but the parameter is probably includeFile now. The other caller passes includeFile through to the branch resolver. The runtime read calls ReadBranchSelectionAsync with selectFile:true. That old method's own parameter is includeFile, so this call could not have bound anyway. It is also one of the members being moved out.

I want these calls to go to the current twins, not to keep the old copies compiling. The old copies are built on members no part has any more, such as AnalysisPathMetadata.Segment, so reviving them would pull that dead structure back in. For the selection I call GetBranchSelectionAsync the same way the completed-snapshot path already does: path, includeFile, selectFolder, roots, read, cancellation. I pass includeFile true and selectFolder false. The old call never passed selectFolder, so it took the default of false and the folder-only refusal stays off.

For the export I route through OpenExportDestination with the folder, protectedIds and cancellation. It still needs a look whether that helper keeps creation deferred until the exporter calls the factory, as the comment promises. I also need to check how it gets the name the old lambda passed. Tests should pin down four things. A panel target read still returns the same leaf and file. A private-identity selection is still reported as a changed source. Runtime root indexing is unchanged. The export destination is opened only on demand and carries the protected identities.